Some local variable names in the document signing service say the wrong thing, which makes the code hard to follow. The OCSP client passed to SignDetached is called `crl`, although the CRL argument of that call is null. The filtered list of signer entries is called `gr`. A single secondary signature record is called `listaAssinaturaSecundaria`, as if it were a list. I want names that match what each variable holds, so readers and reviewers don't misread the signing and signature-listing logic. Behaviour must stay exactly the same.

In the signing path, the code reads the certificate's OCSP URL with CertificateUtil.GetOcspUrl. When that URL is present, it builds an OcspClientBouncyCastle from the certificate, the issuer (the second entry of hasCerts when there is one, otherwise the certificate itself) and the URL. It then passes that object in the OCSP position of SignDetached, right after a null CRL list. Naming it `crl` invites someone to "fix" the argument order or to treat it as a CRL source. I'm renaming it to `ocspClient`. That way the name agrees with the comment above it and with its position in the call.

In the listing path, `gr` holds the entries of `infos` whose keys start with "Assinatura" and end with "Assinante". The loop uses those entries only to count. The real values are read by index through `iassinatura`, from Assinatura1.* upward. I'm calling the list `entradasAssinante`, which says what it holds. Inside the loop, the object is one AssinaturaDigitalViewModel that gets added to `listaAssinaturas`, so `assinaturaSecundaria` fits better than a name with "lista" in it. I'm deliberately not touching the loop logic itself, such as the index-based lookup or the DateTime.Parse call under the current culture. This is purely a rename, and changing semantics here could break how existing records are read.

The names are all local, so no callers change. I only need every use inside each scope renamed consistently: the SignDetached argument, the foreach source, and the Add call. A test should confirm that nothing changed in behaviour. Signing a certificate with and without an OCSP URL should give the same results as before. A set of infos holding two Assinante keys should still produce two secondary records, with the same content and ordered by date.